When downloading a POS database to the PC, the dialog fetches the database and then the reporting database, but the download never finishes. The buttons stay disabled and the reporting database may be requested again. The download should stop after the reporting database arrives, so the dialog's buttons come back and each file lands only once.

Each data chunk reports progress through wnd.SetProgressBarValue(received, fileSize, false). The file-response branch closes the file and reports (received, fileSize, true). As I read it, the dialog treats a report of the full size as its cue to request the next companion database. A completed report one byte short of the size means the download is over. The chunk handler can reach the full size on the last chunk and send that cue too early. The completion handler always sends the full size, so after ReportingDb.mdb, which should end the chain, it probably asks for another file and PACDownloading never clears.

I'll keep the signalling as it is. In the chunk handler I'll report only while received is below fileSize. In the completion handler I'll pass received - 1 when wnd.strFileName is "ReportingDb.mdb". A zero-length reporting file would give -1, which still needs a check against the dialog. A test should record a POS database plus ReportingDb.mdb, start the download, and wait for PACDownloading to go false with exactly one ReportingDb.mdb locally.